In the new-project wizard, moving forward from the location and database page does not start creating the project, because the one-shot start-up timer is never switched on. The summary and the existing-folder check also need to use the project's current helpers, so the wizard actually completes.

In the page-changing handler, a forward move off projectLocationPage sets simpleButton1.Enabled to true and then returns. The start-up routine lives in tmrStart_Tick, which turns timer1 off first and then calls CreateProject, so it runs only once. Nothing in this handler turns timer1 on, so the tick probably never fires and no project is created. The fix is to enable timer1 at that point and keep the early return, which still skips the backward and option checks. I am not switching to a button click, because the tick handler is already written to run as a single deferred start.

The other calls in the handler still use the old names LoadExistingFileList and PrepareDesignPage. They should probably point to SearchFolder and UpdateSummary; I still need to confirm both exist with matching signatures. A test should check four things. A forward move from the location page enables timer1, and CreateProject then runs exactly once. The summary refreshes both after the prefix passes and on the location page. An existing folder with files still leads to the question to the user. An empty list still sends the user back to the name page.